The tests for the device pages check that readings eventually reach the controls. They do not check which thread those updates run on. The power supply's voltage and the meter's Connected LED are filled from the devices' own polling, and a cross-thread update can slip past the current tests unnoticed. I want the tests to fail unless these control changes happen on the window's thread, named "GUI", so threading regressions are caught before they reach users.

Right now the power supply test waits until VoltageIn shows 15, sets VoltageOut to 12.5, and waits up to 3000 ms for VoltageIn to follow. The serial meter test starts the port and waits for the "Current (uA)" label and the Connected LED to show the expected state. Both tests only check values. A reading written straight from a device's worker thread would pass them just as well as one marshalled to the UI, and that is the kind of bug that leads to intermittent cross-thread exceptions or quiet corruption in the Measurement Studio controls.

I'll attach a handler to the control's own change event: ValueChanged on the NumericEdit and StateChanged on the Led. The handler records System.Threading.Thread.CurrentThread.Name. After the existing WaitFor succeeds, I assert that the recorded name is "GUI". I hook the event on the control rather than wrapping the device code, because the event fires on whatever thread actually changes the control. That is exactly the fact I want to pin down. I'm assuming the test harness runs the window on a thread named "GUI". That still needs checking where WithDevice sets up the window; if it doesn't, the assertion fails for the wrong reason.

There are a few edge cases. The variable keeps only the last thread seen, so a stray worker-thread write followed by a GUI write would go undetected. Checking the final write is acceptable for now. If the LED is already lit before the handler is attached, StateChanged never fires, litOn stays null, and the test fails, so the assertion also guards that case. No production code has to change.